The event handler that processes triggered events casts `args` to `TriggeredEventArgs` again and again, even though it is probably already that type. This makes the note-index arithmetic hard to read. Please remove the clutter without changing what either event produces.

Right now `args` comes from `TriggeredEventArgs.CreateEvent` and is declared with `var`. `args.EventName` is already read without a cast, so the factory probably returns `TriggeredEventArgs` and every inline cast is redundant. For "noteHighlightedEvent" the handler strips single quotes from `arguments`. For "scaleNoteClickedEvent" it parses `arguments` twice. It rewrites it as (n + 21) % 12 + 60, plus 12 unless n + 21 > 7, turned back into a string. I only drop the casts and leave the expression exactly as it is. I could parse once into a local, but keeping the arithmetic untouched makes it easy to check that nothing changed. Non-numeric input still throws from `int.Parse`, as before.

Before relying on this, I need to confirm the return type of `CreateEvent`. If it returns a base type, the code without casts will not compile. I am making similar cast cleanups in sibling controls: `touches.AnyObject`, and the corner-radius expression. Each one needs a check that the operand already has the type the cast named. That matters little for `size / 2`, since the cast there applied to the quotient, after the division. A test should feed both event names through the handler and confirm the resulting `arguments` strings match the current output for several indices.